The comments in the suit master tests refer to "J8" and "J7", which are internal milestone labels. A reader who doesn't know that plan can't tell what they mean. The comments should describe the feature itself, such as suit crafting or the attendance reward's mail, so the tests explain themselves.

The class summary in SuitMasterTests begins "J8 suit crafting". The setup comment in the crafting test says the given pieces, gold and jewels are "what the mail of J7 would bring". Both labels are milestone shorthand. For the second one, the reader has to already know that J7 is the attendance reward before it makes sense. The test code itself doesn't depend on these labels. It boots TestWorld, registers "Crafter", enters the lobby as a Warrior, then calls GiveItem for 5001 and 5002 and SetMoney with 1500 and 10.

I'm only rewording comments. The summary becomes "Suit crafting: ..." and the mail comment names the attendance reward's mail. No behaviour changes, so there is nothing new for a test to pin down. Other test files probably carry similar J-labels, so I'll search for and reword those in the same pass so the naming stays consistent.